TreeNode lacks members that calling code expects. Callers cannot build a document from a joined data row while passing a class name, cannot ask whether it is published right now, and cannot get its search index ID. That code should compile and work.

TreeNode can already be built from a DataRow with a TreeProvider. It has no overload that takes a class name, no way to say whether it is live at the current moment, and no search ID. The joined row already carries the class name, so I add a (DataRow, string) constructor that chains to the existing one with a null provider. It ignores the string rather than adding a second source for the class. PublishedVersionExists compares DateTime.Now with DocumentPublishFrom and DocumentPublishTo, inclusive at both ends.

GetSearchID returns DocumentID as a string. That matches a per-document index, and I avoid a node or GUID key.

I still need to check what DocumentPublishFrom and DocumentPublishTo return when unset. If an empty "to" comes back as a minimum date, every such document reads as unpublished. Tests should cover both boundaries, the unset case, and GetSearchID matching DocumentID.